The video toolbar's close button is disabled and hidden, so the only way to stop live windows is one at a time elsewhere. Users want that button to open a small menu offering "close the selected window" or "close all windows". The play/pause, stop and replay-speed controls are hidden too and should be shown. The play/pause button is also inverted: when its label reads "Play" its next click sends pause, and when it reads "Pause" it sends play. Each click should do what the label says, and the speed list should be filled when the toolbar loads.

The designer sets picClose to Enabled = false and Visible = false, and gives it no Click handler. The toolbar code already keeps a frmCloseMenu field and a frmCloseMenu_FormClosed handler that sets it back to null. The menu-1 and menu-2 handlers it will wire are probably there as well, but I still need to confirm that they close the selected window and all windows. So the missing parts are the visible, enabled button and a click handler that builds a frmMenu. The handler relabels lblLocalConfig and lblSysConfig with KEY_CLOSE_CURRENT and KEY_CLOSE_ALL, subscribes the two menu events and FormClosed, and shows the menu at a manual position just under the button, using toolStrip1.PointToScreen. I only create it when frmCloseMenu is null, so repeated clicks cannot stack menus. It is also why the FormClosed reset matters.

The play-button bug is a flipped flag. The comment says m_IsReplay true means the next click sends Req_VideoPause and false means Req_VideoPlay. Yet the branch that sets the label to the "uC_PcNvrBtnPlay" text sets m_IsReplay true, and the branch that shows the pause text sets it false. I swap the two assignments so the flag agrees with the label. I do not rework the request-sending code. Un-hiding btnPlay, btnStopPlay and comboxExScalePlay goes with this. The combo box needs a SelectedIndexChanged handler, and its items need loading when the control loads. I call that load first in the load handler, ahead of UpdateLanguageData, inside the existing try.

The test should open three live windows and select window 1. Clicking picClose should then show a visible menu with the close-current text. Choosing it should stop only window 1 while 0 and 2 keep playing. A second close click should offer close-all, stop the rest, and leave frmCloseMenu null afterwards. The window-selection helper in the test environment becomes a shared static so other fixtures can use it.